Three rules around troops and packs are wrong. Resetting a troop between bouts should not restore a wounded group's life. A pack check for hero experience ("Study") must always fail, even when the account has experience of its own. Heroless garrison slots should not turn into troop groups, so a troop's groups follow the heroes in order. Tests should pin all three down.

In the battle test a group's life is lowered to 4, and that shows as troopA.soldier 4 with lifeRatio 0.4. Nothing yet checks what OnBoutReset does to that life. I suspect it tops the group back up, so losses vanish between bouts. The test should call OnBoutReset and assert life is still 4. For packs, CheckPack("Study") is only tested when player.exp is zero. The rule is that hero experience is never held, so I set player.exp to 5 first. That catches a check that wrongly falls back on the account's experience.

The garrison test builds a slot with a null hero and expects Guan's group at index 2, so today the troop keeps an empty group for the heroless slot. I want groups to come only from slots with heroes. Whether that filtering belongs in the troop or in the garrison itself still needs a look. The test drops the null slot, so Guan's group sits at index 1. The totals stay the same: 31 + 11 + 9 with unlimited free soldiers, then 25 + 5 + 9. The heroless slot gave nothing before, so neither sum changes. Anything else that indexes troop groups by garrison slot probably needs checking too.